In EmitCommands, the local variables use cryptic names: appFe for the Application property reference and mie for the SendCommand invocation. Readers have to decode them to follow the macro-recording code. They should get descriptive names, and the generated macro output must stay exactly the same.

EmitCommands builds a CodeDom reference to this.Application, then ActiveDocument on top of it. For each command that contains neither "VSTA" nor "DOCINIT", it builds a SendCommand call with the command as a primitive argument and writes it to FxIntegration.macroRecorder. The logic is fine. The trouble is the names: appFe and mie say nothing about what they hold. I will rename them to application and sendCommand, which match the property and method they represent. activeDoc is already clear, so it stays as it is.

This is a pure local rename. Neither variable escapes the method, so nothing else in the project needs to change. I will do similar tidy-ups elsewhere in the same pass, such as renaming intFileName in the post-build setup loop. The skip condition, the CodeDom structure and the Write call all stay identical. A test can check that a fixed command array, including entries that contain VSTA or DOCINIT, produces the same recorded SendCommand expressions as before.